Several designer-generated `InitializeComponent` blocks in the recorder frontend's configuration tabs are cluttered with redundant casts. The Anchor assignments wrap an expression that is already `AnchorStyles` in an extra `(System.Windows.Forms.AnchorStyles)` cast and spare parentheses. Related forms have the same noise elsewhere, such as `(byte)` and `(decimal)` casts. These show up as redundant-cast warnings and make the layout code harder to read. I want these assignments cleaned up so the warnings go away, the code reads plainly, and the anchoring of every control behaves exactly as it does today.

In this configuration tab's designer code, four controls set their Anchor: `hsfPathTextBox`, `renderModeComboBox`, `groupBox1` and `fullScreenScreensComboBox`. Each one builds the value as Top | Left | Right. The operands are all `System.Windows.Forms.AnchorStyles` members, so the bitwise OR already produces an `AnchorStyles`. The outer `(System.Windows.Forms.AnchorStyles)(...)` cast, plus the extra layer of parentheses it needs, does nothing, and analyzers flag it as a redundant cast.

The fix is to drop that cast and its wrapping parentheses and leave the OR expression itself untouched. The operands and their grouping stay the same, so each control keeps the same Top, Left and Right anchoring at runtime. I keep the inner grouping the designer used, (Top | Left) | Right, and the existing line break. That keeps the text close to what the designer would write and keeps the change small. I could collapse everything onto one line or reorder the flags, but that only adds churn to designer-managed code. The designer may also rewrite this block the next time someone opens the form. That is acceptable, because the cleanup is about warnings and readability rather than about controlling the generator's output.

The same cleanup is going on in sibling forms. The map settings tab loses `(decimal)` casts on zoom values, and another tab writes the `Font` gdiCharSet argument as a plain `0` instead of `((byte)(0))`. Whether the decimal casts are truly redundant depends on the type of `TabsMapMaxZoom` and the related properties. I need to confirm those properties are integral or decimal; if they were double, removing the cast would not compile. In this file I only touch Anchor casts. Other Anchor assignments in this file, for example on labels or buttons, probably use the same pattern and still need a look so the cleanup is consistent.

Edge cases are minimal. Each Anchor expression uses only enum members, so there is no implicit numeric conversion to worry about, and removing the cast cannot change overload resolution or the value. The main risk is a stray parenthesis that breaks the build, so I'll make sure each statement still parses with balanced grouping.

Nothing else has to change in behaviour. The build itself is the key check: it must compile cleanly, and the redundant-cast diagnostics for these statements should disappear. If there is any UI or layout test, it should confirm that these four controls still report Top | Left | Right as their Anchor and that resizing the tab still stretches them horizontally. A quick manual resize of the configuration tab is a reasonable confirmation.